When reading the client master data (Mandantenstamm) fails, the error is silently swallowed by an empty catch. The user gets no sign that anything went wrong and continues with incomplete or stale data. They should get a visible warning with the error message. Processing should still continue as before.

Right now the try block reads the account master data, fills Laenge_Personenkonten, Konten_Stamm and konten_Stamm_Daten, then clears them. Its catch (Exception ex) has an empty body. If anything throws, execution just falls through to the saved-client lookup. The comment says exactly that: the exception is swallowed. This hides real failures from the user, for example a bad file or a non-numeric length value. I don't want to rethrow or abort, because the later lookup is designed to run either way. So the lightest fix is to show ex.Message in a warning MessageBox titled "Hinweis Mandantenstamm" and leave control flow unchanged.

Then I'll update the comment so it says "only shown to the user." The sibling provider has the same empty catch around its Int64 length normalization. It gets the same MessageBox and an updated comment so both behave alike. One edge case: if the exception fires before the Clear calls, the collections keep their contents, as before. A test should check that an exception triggers one warning and that the saved-client lookup still runs afterward.